Two buttons on the form still carry designer default names, button30 ("Browse") and button40 ("Print For Dec"), along with their click handlers. These names say nothing about what the buttons do, which makes the code and the tests hard to read. Give them names that describe their purpose.

Today button30_Click opens an OpenFileDialog so the user can browse for a file. button40_Click is the async handler behind the "Print For Dec" button. The doc comment on the shared static HttpClient calls out button40_Click by name as the only handler that sends through it directly. I'm renaming these to btnBrowse / btnBrowse_Click and btnPrintForDec / btnPrintForDec_Click, which matches the btnXxx convention the rest of the form already uses (btnDetailedPrint, btnGetCEWB and so on). The handler bodies stay untouched. This is a pure rename.

The designer file has to change with it: the field declarations, the Name strings, the comment headers and the Click += wiring. Otherwise the build breaks or the handlers come unhooked. The HttpClient comment should name the new handler. The tests look controls up by their Name string, so "button40" and "button30" become "btnPrintForDec" and "btnBrowse". They should still check that the renamed buttons post Print.txt, surface a 400 on bad credentials, and fill txtResponce and txtHeader after a browse.